In the Persian UI, the status message shown after picking the chat region comes out garbled. The bidirectional text layout reorders the width×height numbers so the size reads wrong or jumbled. The dimensions should show in their natural left-to-right order, like the other embedded Latin values in the UI.

When the RegionPicker dialog returns OK, the pick handler stores picker.SelectedRegion. It then sets status.Text to a Persian prefix followed by region.Width, "×" and region.Height. The paragraph is right-to-left. Digits and the multiplication sign are weak or neutral under the Unicode bidi algorithm, so the renderer can resolve the run against the surrounding Persian and flip or split the size. The same problem turns up elsewhere in this round: the support text wraps folder paths in U+200E marks. So I am treating this as part of a wider pass over mixed-direction strings.

I will wrap the dimension run in U+200E left-to-right marks on both sides. That keeps the fix local to one string, and the Persian text keeps its direction. Changing the label's RightToLeft setting would be broader and would move the Persian text as well. A test or manual check should confirm that a region such as 300 by 120 reads with its width first in the rendered status label.